The DXF import script does not build with the rest of the project. It reaches the customer ID helper through a namespace qualifier the other scripts do not use, and it declares the door/window creation DTO itself. It should compile cleanly alongside them.

When collected product IDs are non-empty, the import calls GetProductDetailsService with GaiaHome.ZFTools.GetCustomerID(). Other scripts, such as the save-solution dialog, call ZFTools unqualified. So the GaiaHome prefix probably no longer resolves, and I'll drop it rather than add a using or alias just for this file. The request arguments and callback stay as they are; only how the helper is reached changes.

The file also ends with CreateDoorWinDto, which holds guid, doorWinGObj, type, point and length. It is shared by the door/window code, so it should have a single declaration in the project instead of living at the bottom of this MonoBehaviour. Before removing it here, I need to confirm a declaration with the same fields and types, including CAD_DoorWinHoleType, exists elsewhere. Otherwise every user of it breaks. A full compile is the real check. After that, a DXF import with door and window holes should still create them, and product details should still be fetched for the current customer.